Two things are wrong in the main editor window. First, settings saved in the preferences dialog are written to setting.hvedat, but the editor never reads them back. Clip length, auto-save interval, export path, background colour and the other options fall back to defaults on every launch. Second, scrolling the mouse wheel over the timeline does not zoom at all. Saved preferences should be applied when the editor starts. The wheel should zoom the timeline in small steps, with larger steps while Shift is held. The window also carries a block of unused control fields that should be cleaned up.

Right now the window declares `_timelineZoomRateNormal` and `_timelineZoomRateShift` with no initial value, so both start at zero. Wherever the wheel handler scales the visible duration by these rates, a zero step means nothing moves. That explains why wheel zoom looks dead. I'll give them real starting values of 0.2 for a normal notch and 1.0 with Shift, and add a comment saying what they mean. I could compute a factor inside the handler instead, but keeping them as fields leaves one place to tune them. It also avoids touching the wheel logic itself.

For preferences, `AppConfigWindow` already knows the file format because it writes setting.hvedat. It also has `ReadSettingsFile`, which calls back with each key and value. I don't want a second parser in this window that could drift out of step with the dialog. So I'll add a public method that passes a callback to that reader and copies each known key into the shared `AppSettings`. The keys are DefaultClipDuration, AutoSaveInterval, DefaultTrackEnlarged, DefaultExportPath, OpenFolderAfterExport, BackgroundColor and HighQualityProxy. HighQualityProxy maps onto a property called `Ga42`. That name is unclear, so I'll keep the mapping exactly as the dialog uses it. Unknown keys fall through the `Select Case` and are ignored. If the file doesn't exist, `AppSettings` should keep its defaults. The shared reader probably handles the missing file already, but I need to confirm that before relying on it.

Colour needs special care. `ColorConverter.ConvertFromString` throws on a bad string, and that exception must not stop the keys after it from loading. I'll wrap only that conversion and fall back to white, which is what the dialog does. The numeric and boolean values are written by the dialog itself, so I'm parsing them directly. I still need to check that the dialog writes them in a form `Double.Parse` and `Boolean.Parse` accept.

The "コントロール" region is a long list of `Friend WithEvents` fields. They include `TimelineRootGrid`, `btnSaveProject`, `playheadTransform`, `sldVideoSeek_Timeline` and many more. Those controls actually live in `TimelineControl`, and other code reaches them through `_timelineControl`, for example `_timelineControl.btnSaveProject`. In this window they are probably never assigned, so they stay `Nothing`. Any `Handles` clause on them would never fire, and any code using them would fail at runtime. I'll delete them and merge the method into the region that already holds `AppSettings`, keeping one `#End Region`. Before deleting, I must search this class for `Handles` clauses or direct uses of those names and point them at `_timelineControl` instead.

Other work goes with this. Someone has to call the new loader at startup, before anything reads `AppSettings`. I still need to find the right spot in window initialization. The timeline control is also moving clip storage to `projectData.Clips` keyed by `TrackIndex`, and track folders now sit directly under the project folder. The backup cleanup in this window changes to match. The audio panel now marks the project as unsaved by enabling the save button. None of that conflicts with removing the stray fields, as long as every use goes through `_timelineControl`.

Tests should check several things. A wheel notch over the timeline should change the visible duration, and a Shift+wheel notch should change it more. A settings file written by the dialog should, once loaded, reproduce every value in `AppSettings`, including the proxy flag landing in `Ga42`. An invalid colour should give white while the keys after it still load. With no file present, every default should stay unchanged. A build check should also show that no code refers to the deleted fields.